The localization singleton is reached through an accessor called `A()`, which tells a reader nothing about what it does. This makes text lookups hard to read and search for. Callers, such as the remaining-time formatter, should use an accessor whose name says it returns the shared instance, with identical behaviour.

The time formatter splits `remainingTime` into day, hour, minute and `scend`, the seconds taken with `% 60`. For each part that is greater than zero it appends a localized format string, and it gets each string through `TextLocalizer.A().GetText(...)`. The call works, but `A()` does not say that it returns the shared instance. The same pattern runs across the UI code, for example the fly-text messages and the pet upgrade dialog. Other singletons there have the same problem: `PetManager.A()`, `PlayerData2.D()` and `PlayerRecordCache.A()`.

I am renaming the accessor to `GetInstance()` and updating every call site. A thin alias would keep the vague name alive next to the new one, so I prefer the rename. It is a pure rename: the lookups, the string table keys and the zero-checks stay exactly as they are. Any caller I miss will fail to compile, so a full build is the main check. A simple test should still confirm that the formatter's output is unchanged for a value with days, hours, minutes and seconds all set.